The week/stage codes have been renamed from the "t01_weekNN" form to "theme01_stageNN", so the new-game tests still expect the old names and no longer match what the game reports. Please update the expected week codes in the new-game tests so they check against the new naming and keep guarding the fresh-record and title-continue flows.

NewGameTests checks that a fresh record starts at theme 1, week 1, stage 1, and that `RecordDataManager.Instance.CurWeekCode` reads "t01_week01". A second test resumes from the title and builds the expected code as `t01_week0{stage}`. The game now names these codes "theme01_stageNN", so both expectations are stale. The same rename shows up in SaveLoadTests for `CurWeekCode` and in LobbyTests for `CurWeekInitData.uName`. I am fixing the tests, not adding a translation layer back to the old names, because the new string is what the data now carries.

Only the literal and the interpolated template change. Difficulty, the (1, 1, 1) tuple and the save-slot assertions stay as they are. The template `theme01_stage0{stage}` still pads with a single literal zero, so it holds only for single-digit stages, same as before. That is fine for the current test inputs, but it would need widening if a stage of 10 or higher is ever passed. The key expectation to pin down is that `CurWeekCode` tracks `CurStageNum` under the new scheme.